The cloud dial tone code names its state machines and call types in several different ways. One place says a conference head, another says conference, and others say sub-leg, connected, idle, active, unsupervised conference or meeting. Default and target audio devices are looked up under speed dial, unsupervised, phone or Cdt call types. These names no longer line up with one shared vocabulary. Conference volume, barge exit tones, unsupervised privacy, activity records and audio device defaults should all use that one set of names. The goal is for the code to build and for every check to mean the state it was written for.

The appearance model branches on the state machine in many places. A conference sub-leg hands its volume to its head, and the head pushes volume to every leg in ConferenceLegTwos. The barge exit tone is skipped when the button is a conference head or sub-leg. GetUnsupervisedPrivacy only looks at users inside an unsupervised conference. A move from idle into head or sub-leg relinks the dial pad. A head going back to idle restores volume and may tear down the group once every leg is idle. The call-well label shows "multi" for a head whose legs sit on other extensions. Each of these compares against members such as ConferenceHead, ConferenceSubLeg, Idle and UnSupervisedConference. The companion services use other spellings again: Conference, Connected, UnsupervisedConference, Active, IConference and Meeting.

The cause is naming drift. The same state goes by different member names in different files, so the references do not agree with a single CloudDialToneStateMachine definition. CallType has the same problem. Device lookups ask for SpeedDialExtension, SpeedDial, Unsupervised, Phone or Cdt, but every one of them concerns a cloud dial tone button. I will settle on one vocabulary. The conference head becomes Leg1Supervisor, and the sub-leg or connected leg becomes Leg2Supervisor. The idle or active machine becomes Normal, the unsupervised conference or meeting becomes Unsupervised, and the IConference case in activity records becomes BoxOn. Every audio device lookup for these buttons uses CallType.CloudDialTone.

I could keep the old names as aliases. That would leave two spellings for one state, and the comparisons would stay hard to read. A rename at each use site keeps every branch's logic exactly as it is and changes only which name it points at. Each conditional keeps its shape: the same && and || structure, the same ConferenceLegOne null checks, and the same old-versus-new transition pairs. The hold-reset check stays Normal to Leg1Supervisor with ConferenceLegOne set. The channel-unmute check stays Leg2Supervisor to Normal. The split-conference check stays Leg2Supervisor to Leg1Supervisor.

Two mappings need a second look. In the activity record service, the early return for a 'None' current state machine turns into a check on Leg2Supervisor. I need to confirm that a sub-leg really should produce no CR action there, rather than accept the mapping because it compiles. The other case is the device lookup for a non-idle, non-offline button, and the target-device lookup when a button cannot resume. Both used CallType.Unsupervised before. Moving them to CloudDialTone may change which device an unsupervised conference button picks, depending on how AudioDeviceManager maps those call types. I should check that.

Several other places have to follow. The box-on service, the mute service, the remote handler, the latching check in the button handler and the WPF page-selection model all change in step. Any remaining files that name the old members need the same treatment. The enum and the CallType definition themselves have to carry exactly these member names.

Tests should pin down the following behaviour under the new names:
- A Leg2Supervisor leg's volume reaches its head, and a Leg1Supervisor head pushes volume to each leg.
- The barge exit tone plays on an all-busy to UBusy stop only outside the two supervisor machines.
- Leaving Leg2Supervisor for Normal unmutes the gateway channel.
- GetUnsupervisedPrivacy returns true only in Unsupervised when a non-self user has privacy on.
- The "multi" label appears only for a Leg1Supervisor head with a leg on another extension.
- Box-on and latching resolve their device through the CloudDialTone call type.